The Instagram wrapper class in IALib works, but it is hard to read. Several doc comments have spelling mistakes ("Contructor", "eamil", "phothp"). Many local variables have misleading names: a follow or like result is called `user` or `media`, a file path is called `dir`, a misspelled `statusses` appears, the two-factor result is called `challengeResult`, and a flag called `bVideoOk` really means "the album contains a video". The JSON types are also written with their full namespace each time. Please tidy these names and comments so the code says what it means. Behaviour, log text and public signatures should stay exactly the same.

This is a readability pass over the IA class, and behaviour must not change at all. The code now works, but several names suggest the wrong thing. TwoFactorLogin keeps the outcome of TwoFactorLoginAsync in `challengeResult`, which makes it look like the challenge flow. GetFriendshipStatuses spells its result `statusses`. FollowUser and UnfollowUser keep the follow or unfollow result in `user`, and LikeMedia and SaveMedia keep theirs in `media`. In all of these the value is an operation result that is checked through Succeeded and Info.Message, not a user or a media object. The session load and save code builds a full file path from SessionDir plus the lowercased Username and ".bin", then keeps it in `dir`.

I will give each local a name that fits what it holds. The two-factor outcome becomes `twoFactorResult`. The friendship statuses become `statuses`. The follow, unfollow, like and save outcomes become `result`. The session file location becomes `path`. In the album upload, `bVideoOk` becomes `bHasVideo`. That flag is set as soon as any media item is a video, and it picks a 10 to 15 second request delay over the 1 to 5 second one. "Ok" wrongly hints at a validity check. I keep the `b` prefix so it still matches the style of the rest of the file. I will also fix the three misspelled summaries: "Constructor", "email" and "Upload photo".

GetUserStory writes Newtonsoft.Json.Linq.JArray and JObject in full, both in its return type and in every local. I will shorten these to JArray and JObject. For that to compile, the file needs a using directive for Newtonsoft.Json.Linq. I am not adding one in this pass, so I need to confirm it is already there. It probably is, since the shorter form is what the rest of the code would normally use. The return type stays the same type, so callers of GetUserStory are not affected.

I will not go further, for example by merging FollowUser and UnfollowUser into one return shape. The comments there say on purpose that FollowUser reports only success while UnfollowUser returns the message on both paths. That is an API difference, and this task is names only. The log strings also stay exactly as they are, including the "TwoFactorLogin() - " style prefixes, because someone may grep for them.

The risks are name clashes. C# rejects a local that clashes with another local in an enclosing or nested scope. So in each method I will check that no other `result` or `path` is already declared, and that nothing else is called `statuses` in GetFriendshipStatuses. A local named `path` next to the static class `Path` is fine, because C# is case-sensitive and `Path.Combine` still resolves to the class. I must also rename every use of each variable. TwoFactorLogin reads the result both in the log line and in the returned ResultData, and UnfollowUser reads it in the log line and in its return. Missing one would stop the build rather than cause a silent bug, which is reassuring. No other file should need changes, because every rename is local.

There is no new behaviour to test, so any tests should pin down what must stay the same. An album with at least one video should still get the 10 to 15 second delay, and a photos-only album should get 1 to 5 seconds. UnfollowUser should return the library message on both success and failure. FollowUser, LikeMedia and SaveMedia should return false on failure. A session saved for a mixed-case username should load back from the same lowercased file. GetUserStory should still produce objects with "image", "videos" and a local "expired_at" in the yyyy-MM-dd HH:mm:ss format.